The support ticket form sometimes shows stale or contradictory state. A size estimate that finishes late can overwrite the label with a total for toggles the user has since changed. Clicking an already-checked destination button ("new" or "existing") can leave neither side checked. A ticket-ownership check that returns after the user edits the ticket ID or email can still mark the ticket as verified. The form should always reflect the user's current choices and values.

UpdateBundleSizeEstimate builds the path list, totals the sizes off the UI thread, and then enqueues a write to sizeEstimateText through owner.DispatcherQueue. Nothing ties that write to the call that started it. If two toggles change in quick succession and the first estimate finishes last, its total wins. Cancelling the earlier work would need more plumbing. I'll number each run instead: increment a field when the estimate starts and capture the value. The enqueued callback then writes only if its number is still the newest. Both the increment and the check run on the UI thread, so a plain int field is enough.

The destination click handlers assume the click checked their own button. A second click on a checked toggle unchecks it, and the Unchecked handler probably already checks the other button. OnDestinationNewClick then sets destExistingButton.IsChecked to false anyway, so both sides end up unchecked. When the clicked button is not checked, I'll treat the click as a click on the other button by forwarding to the other handler. This only terminates if the other button really is checked by then, so I need to confirm the Unchecked handlers set it, or the two handlers would forward to each other forever.

The ownership check awaits VerifyTicketOwnershipAsync with the trimmed tid and em, then sets ticketVerified from the result. Edits made during the await already clear verification, but the late result sets it again. After the await, I'll compare the boxes' current trimmed text with tid and em and discard the result on any mismatch. Tests should cover these cases: an older estimate completing after a newer one, a repeat click on each toggle, and an edit during verification.